The CC battle scene currently fails to build. Its enemy and tower scripts want to show floating damage and heal numbers with only a position, text, colour, size and a heal flag, and nothing on the UI side accepts that. Clearing the field before the boss stage also no longer matches how enemies are told to die. Both should work again without changing how the numbers look.

Today the UI manager's floating-text method needs a pool key and an extra int as well as the position, text, colour and size. The CC scripts pass only a position, text, colour, optional size and a heal flag. I'll add a thin overload with that shape rather than change every caller. It maps the heal flag to the "加血" key with the int set to 2, and otherwise to "打怪掉血" with 1, then calls the existing method. That way heal text keeps using the heal prefab and damage keeps its current look. The size defaults to 1 and the heal flag to false, so a call with no flag shows damage. A test should check that each flag value picks the right key and the right int.

Before the boss stage, the coroutine kills every enemy on the field and then clears the towers' damage and kill records. The kill routine now probably takes an argument saying who gets credit for the kill. I'll pass -1, probably meaning no tower, which matches the comment that those deaths must not count. How -1 is handled inside that routine still needs a look. I'll also drop the SocketGameProtocol using, since nothing here relies on it, and check that the file still compiles without it.